The multi-player dance tests repeat the same "master starts the room and both dancers reach the stage" steps in three places. One test also idles for seconds after its last check, and the file carries an unused import. The team-score check leaves static player state behind, so later tests can start with stale dancers. I want the start step written once, with a name that says what it means. I want no idle time that guards nothing, and each test to clean up what it creates. The suite should stay fast and the tests should not depend on their order.

Right now three tests open the dance the same way. Each sends CMSG_ROOM_START from the master peer, waits with RunUntil until Application.loadedLevelName is "DanceGame", then runs the engine for another 0.1 seconds before reading the local GUID from GameMain.instance. In the first test the order differs a little: it reads the SMSG_AUTO_START_DANCE packet between sending the start and waiting for the scene. I want one static helper, StartDance(Peer master), that holds those three steps, with a one-line comment on what it means in game terms: the room locks, and shortly after both dancers are on the stage.

The first test then waits for the level and settles before it reads the auto-start packet, where today it reads the packet first. That is only sound if master.Next returns a packet that came in earlier, not only one that arrives after the call. It probably keeps a queue, since the other tests already read packets after running the engine, but I still need to check this before I rely on it. The asserted fields (song, hot dance, stage) do not change.

At the end of the first test there is a RunFor(3f) after the room header returns to "2/6". Nothing is asserted after it, so it only costs three seconds of simulated time each run. I am removing it. If something in teardown really needed that time, the failure would show up in the next test, and I would fix it there explicitly.

The bigger issue is state that leaks between tests. The method that checks the team result panel reads gStaticVarNew.instance.sTeamInfoList and the labels on the panel, but it leaves the registered players in static storage. A test that runs later could then find dancers from this one. Calling gStaticFun.clearPlayer() after the last assertion resets that state. I put it at the end instead of in a shared teardown because only this path needs it so far. If an assertion fails first, the call is skipped, but the test has already failed by then. System.Collections.Generic is no longer used, so that import goes as well.

The behaviour to lock in stays the same as before. Both dancers end up at the stage positions the tests check for (the local one at (-1.5, 0, -1) and the master at zero in the first test, with the team-1 male at (-3.6, 0, 0) in the pairs test). Hits and scores pass between the peers, and the room count goes back to 2/6. Every test should pass alone and in any order. That is the real check that clearing the players works and that removing the three-second wait hid nothing.